The poison-message handling code and the destination-attributes code both compare against MQ reason codes written as bare integers: 2033, 2362, 2195 and 2035. Readers have to look up what each number means before they can follow the control flow, including what backoutRequeue returns and when the backout threshold is dropped to zero. I want these places to use the named CMQC reason-code constants, so the intent reads at a glance and matches the neighbouring MQ queue code, which is getting the same treatment. Behaviour and trace output must stay exactly as they are now.

Right now getBrowsedMessage sets rc.x to 2033 when msgToken is unavailable, just before checkJmqiCallSuccess runs. backoutRequeue returns 2362 when the backout threshold is hit and 2195 on an unexpected failure, and it passes the same values to Trace.exit. The DestinationAttrs constructor checks the linked MQException for reasonCode 2035 before setting BOThresh to 0. Each of these literals is a standard MQ reason code: no message available, backout threshold reached, unexpected error, and not authorized. Only a reader who already knows the codes can see that.

I'll replace each literal with the matching CMQC constant: MQRC_NO_MSG_AVAILABLE, MQRC_BACKOUT_THRESHOLD_REACHED, MQRC_UNEXPECTED_ERROR and MQRC_NOT_AUTHORIZED. I could add comments beside the numbers instead, but comments drift and the constants already exist for exactly this purpose. The related MQQueue file is moving to MQC constants in the same way, so this keeps the codebase consistent. I'm using CMQC here because the file already refers to it. MQC in the other file likely exposes the same values, but I'm not mixing the two within one file.

What matters is that every constant equals the number it replaces. Otherwise a return value or comparison quietly changes, and callers of backoutRequeue that branch on 2362 or 2195 would behave differently. I need to check each constant against its expected value before relying on it. Where a return value also goes to a Trace.exit call, both places must use the same constant, so the trace and the real return stay in agreement. Some other literals remain, such as the hardcoded 1 and 3 trace probe ids, and those are not reason codes. I'll leave them alone.

A test should show that backoutRequeue still returns 2362 when the threshold is reached and 2195 on the unexpected-error path. It should also show that a linked MQException with reason 2035 still leaves BOThresh at 0, and that a missing msgToken still makes checkJmqiCallSuccess fail with 2033. A simple assertion that each CMQC constant equals its old numeric value would also catch any mismatch cheaply.